When a user with a Dutch culture (nl-NL) logs on, the session does not reliably end up in Dutch. The languages table stores that culture as "NL-NL", and a match that depends on exact casing fails. After logon, the thread culture should still read "nl-NL" and the interface language should be the Dutch language entry, so the user sees Dutch text and formatting.

ClientSecurity.Logon probably resolves the user's language from the current thread culture and then sets both the thread culture and InterfaceBlock.Current.LanguageID. SQL Server compares case-insensitively, so the row stored as "NL-NL" in bdb_Languages is found. Somewhere on the client side, though, the culture name is probably compared or used with exact casing. That either fails to match, leaving a default language, or writes the uppercase database form back onto the thread. I still need to look at the exact path in Logon and make the culture comparison ordinal-ignore-case. The thread should keep the CultureInfo it already has rather than being rebuilt from the stored string.

The test runs inside Services.Call and sets the thread culture to nl-NL before logging on as "tester". It saves and restores the thread culture, the UI culture and the LanguageID in a finally block, so other tests are not affected. It should check that afterwards the culture name is exactly "nl-NL" and the LanguageID is 1, which I expect is the Dutch row. Checking both values together catches a wrong lookup and a culture overwritten with the wrong casing.